Framed paragraphs and framed tables in Word documents are laid out by the PDF renderer as if they were ordinary body text. Their frame width, height and position are ignored, and following text does not wrap around them. Frames should be placed at their own size and position, with the surrounding text flowing around them, so that the converted PDF matches Word.

At present LayoutItems walks the items from pos.Index to items.Count and lays each paragraph or table straight into the area. Nothing checks frame properties, so a run of framed paragraphs takes the full column width at the current y. My plan is to spot a framed item with GetFrameFormat, which gives back the paragraph's format or, for a framed table, its first paragraph's format, and skips drop caps. I then gather the following items while IsInSameFrame holds and pass that range to LayoutFrame. To let LayoutFrame reuse this loop for the frame's contents, I give LayoutItems an optional end bound. When end is set, I turn frame detection off so the inner call does not recurse into the same frame.

If LayoutFrame reports that a text-relative frame does not fit, I return a BodyPos at the frame's first item so the whole group moves to the next page. After placing a frame I reset keepStart, so keep-with-next does not chain across it. Tests should cover: consecutive framed paragraphs grouped as one frame, a framed table, a drop cap still laid out normally, centred and right-aligned positions, and a frame pushed to a new page.